The garage screen opens on the wrong car. With two cars owned, opening the garage jumps straight to the next slot instead of showing the car that is currently selected. Stepping backwards is also broken: once the car in the first slot has been sold, going back from the remaining car lands on the empty first slot rather than staying on the car that is left. That makes the sell info and price refer to the wrong slot. Opening the garage should show the selected car, and stepping back should never leave the player on an empty slot.

Today the opening routine reads the slotfree1 to slotfree10 prefs into garage1 to garage10, calls setstring(), and then calls nextslot(). So the view moves one slot forward before the player does anything. With two cars that means the garage shows the other car, not the chosen one. The backward-stepping routine has a similar problem. When garage1 is 1 it calls getcar(). Otherwise, if getnum > 0, it sets getnum = 1. That points the view at slot 1 even though that slot is empty, so a later sell-info request works on a slot with no car in it.

My fix is to stop moving the index in both places and instead mark the current car as the one being shown by setting showed = true. In the opening routine this replaces the nextslot() call. In the backward branch it replaces the getnum = 1 assignment, so getnum keeps pointing at the car that is already on screen. I am not going to adjust the index by hand, for example by stepping forward again or searching for the first occupied slot. That would add more places where getnum can drift from what the label shows. I still need to check that nothing else relies on nextslot() having run during opening, and that showed really means "the current car is displayed" everywhere it is read.

The existing garage test needs to be rewritten to match the new behaviour. The garage should open on Sakura CVC '97, and nextslot should then reach Sakura Sunshine '92. The test should sell slot 1 with get1 at 13950 and expect money of 16450. It should then step back with prevslot and confirm that sell info reports 18000, the price of the remaining car. After a restart, the label should show CVC '97, lastcar should stay active, and the money should stay at 16450.